The phone-home class in the auto-update tooling has a misspelled constant for the cached last-phone-home file name. The misspelling makes the code harder to read and search. It should be spelled correctly, and the file name on disk and all behaviour must stay exactly the same.

In WRestPhoneHome, the private constant LAST_PHOHEHOME_FILENAME holds "lastphonehome.json". GetCachedPhoneHomeFileName joins it with the UpdaterDownloads folder. The name is a typo, and it does not match its neighbour LAST_PHONE_HOME_THRESHOLD_IN_MINUTES, which splits PHONE and HOME with an underscore. I will rename it to LAST_PHONE_HOME_FILENAME so the two constants read alike. The string value must not change. Changing it would orphan the existing cached file and would probably trigger an early phone-home on machines that already have one.

The constant is private, so the rename cannot break callers outside the class. I still need to check for other references inside the class, and the compiler will catch any I miss. This belongs with the other naming cleanups in the updater code, such as downloadedIniPath and sourceFilePath. No new test is needed. Any existing test of the cached path should still pass and should still expect lastphonehome.json in the updater downloads folder.